In a saint dungeon, the run currently ends when the player's hero falls. The hero is meant to revive as usual, so a hero death should not cut the run short or pull the player out of the dungeon. A saint run should end only when the saint boss falls or when the player exits. Other dungeon types should keep ending when the player's portal falls.

Each tick, the update check picks an "enemy" and a "player" target. In a saint dungeon those are saintBoss and the hero's _characterCtrl, taken from gm.playerCharacterObj. Otherwise they are gm.enemyPotalObj and gm.playerPotalObj. The enemySeen/playerSeen flags only arm a side once it has been alive. Then a fall calls stageWin() or endRun(). Because the hero counts as the player side, the first hero death after it has been alive ends the whole saint run. The hero probably revives, though, so this ends the run too early.

I'll keep the enemy side as it is and return early for saint dungeons before the player check. The portal check then applies only to normal dungeons. I could instead switch the saint player target to the player portal. But a saint run has no loss condition at all, so skipping the check is clearer, and I'll say so in a comment. The class doc comment that names the hero as the saint loss condition needs updating too. In a saint run playerSeen never gets set, which is harmless. A test should confirm three things: a hero death in a saint dungeon keeps the run going, a boss fall still wins the stage, and a portal fall in a normal dungeon still calls endRun().